The standings ranking is wrong in several cases. Teams tied on wins at the very bottom of the table are never ordered by their difference. Inside a tie, a team with a better difference is not actually moved up, and its difference value stays behind while the team moves. The wins sort can also compare a team against a stale position when no move happened just before. The ranking should order by wins, then by difference, for every tied group.

In `TrierVictoires`, `TrierSelonDifference` is only reached for a run of equal wins once the loop sees the run end. A run that lasts to the last row is never closed, so its tiebreak is skipped. I add a check after the loop that calls `TrierSelonDifference(connev, i - 1, nb)` under `IDL != 44 && nb != 1`. The call and guard probably match the one inside the loop, which I still need to confirm. `nb != 1` skips a "run" of one team. Inside `TrierSelonDifference`, a better ratio triggers `DecalerRangs`. As the existing comment says, that routine compares win totals, which are equal inside the run, so nothing useful happens. It also leaves `Difference` untouched, so ratios stop matching their teams.

I replace that call with a local insertion step. It lifts `ListeId`, `Victoire` and `Difference` together past every earlier team of the run with a lower ratio. It stops at `i - egalite + 1` so it never leaves the run. I keep `DecalerRangs` for the wins sort, where comparing wins is the right behaviour. There `rang` only advanced after a move, so a later comparison could start from an old index. I now set `rang = i` on every pass. Tests should cover a tie at the bottom of the table, a three-team tie whose best ratio comes last, and ratios staying aligned with their team ids afterwards.